On the centre-of-cost/category control page, the punch colours are never loaded. Only the validation codes -30 to -35 are read, so every punch is drawn with colour 0 no matter how the colour grid is configured. The row-binding code also does not take each row's employee number from the row's data, so any per-row work that relies on the current employee is at risk of using a value that is not that row's. The page should honour the configured punch colours and know which employee each row belongs to. It must also keep compiling now that the shared helpers live under the LordaVex namespace instead of RVirtual.

Today `InicializarCoresValidacao` loops over a table of colours and fills only `lngCor30` to `lngCor35`. Its summary says outright that other codes at or below -21 are ignored and that anything absent keeps colour 0. The punch colours, held in `lngCor0` to `lngCor7`, are never given a value, so the grid shows them all as 0. In the row-binding handler, once the row is known not to be blank (its cell 1 is not empty after stripping `&nbsp;`), the code goes straight on to format the date cells. I see nothing there that sets `intNumEmpregado` from the row's "Núm" column, so whatever uses it for that row probably works with a stale or unset number.

For the colours, I read `CoresGrelha` for codes between -7 and 0 and assign each one to the field named `lngCor` plus the negated code, so code -3 goes to `lngCor3` and code 0 to `lngCor0`. I use `CallByName` rather than a case for each of the eight codes. That keeps it to one pass over the rows, and the existing -30 to -35 loop stays as it is. The query is parameterised through `FastExecReader` with -7 and 0. This depends on the `lngCor0`…`lngCor7` members being reachable by late binding on the page, which I still need to confirm. Codes missing from `CoresGrelha` leave their field at 0, which matches the existing rule. A NULL `Cor` would make `CLng` throw, and that needs a look. The function still always returns True, and the summary has to be rewritten to describe the wider range.

For the employee, I set `intNumEmpregado` from `e.Row.DataItem("Núm")` right after the blank-row exit. Blank rows are skipped before the assignment, so they never overwrite it.

The helpers moved into the `LordaVex` namespace, with `LerCampoTabela` in module `FuncoesWeb`. So the import changes from `RVirtual` to `LordaVex`, and so does the fully qualified call in the filter-option check. The unqualified `FuncoesWeb.ProximoNumero` call probably resolves through the import, but that should be checked. A test should seed `CoresGrelha` with, for example, -3 and 0. It should then check that `lngCor3` and `lngCor0` take those values, that the other punch fields stay 0, and that a code such as -8 is left alone. It should also check that a bound row exposes its own "Núm" in `intNumEmpregado`.